When a bar record's timestamp falls outside the accepted date range, the deserializer skips only the 8 time bytes and then reads the record body as if it were the next record. Every bar after that comes out misaligned or as garbage. Out-of-range records should be dropped whole so parsing stays aligned.

The loop reads an Int64 at index1, advances index1 by 8, converts the value with tomilliseconds, and only inside the range check (624511296000000000L to 662380416000000000L) does the switch on period consume the rest of the record. If the date fails the check, nothing else advances index1. The next iteration then reads body bytes as a timestamp and desynchronises the stream. The existing comment even states that only the 8 time bytes are skipped.

I'll add an else branch that advances index1 by the full record size minus the 8 bytes already consumed. The size comes from IBarCodec.GetRecordSize(period, fullBar ? 1 : 0), which probably matches what each switch case reads, but I need to confirm that for every period. I'll also update the comment. A test should put an out-of-range record between valid ones for several periods, with fullBar both true and false, and check that only the valid bars come back and their values are correct.